The lookup table that maps readable key names to wire keys has the context data entry keyed by a hard-coded "contextdata" literal. It should use the shared name defined in the defaults class, so the two cannot drift apart and anything else referring to that name agrees with the table.

Today `_valmetraLookup` is filled with string literals as keys, and the context data entry uses "contextdata" mapped to `VALMETRA_DefaultValues.VALMETRA_ContextData`. The value side already comes from the defaults class, but the key is spelled out inline. If another part of the code checks for the context data name through a constant, a typo or rename on either side would quietly break the match. That matters more here because, as the comment says, context data and the prop prefix both map to "c". The readable key, or a prop key's number, is therefore what tells them apart.

I'll key the entry with `VALMETRA_DefaultValues.VALMETRA_ContextDataString`. I'm assuming that constant exists and holds "contextdata", and I still need to confirm that. I'll leave the other literal keys alone, because only this one shares its name with a constant elsewhere. A test should check that looking up the constant still gives `VALMETRA_ContextData`.